When a history table needs extra channel columns, the SQL built for them ends with a stray closing parenthesis after the last DB column. The statement probably fails, so the DB1…DBn columns never appear and channel history can't be stored. The generated column list should be comma-separated and end cleanly after the last column, in every place that builds it.

In four places the code builds a run of "[DB" + i + "] real" fragments in a loop. The upper bound is num - 2, fieldsLength - 2 or lastchlNo, and each fragment except the last gets a comma. The last one gets ")" instead. A comment in one spot says a failed ALTER goes to the outer catch, so these strings are probably ALTER statements. The prefix built before each loop probably has no matching opening bracket, and I still need to check that in each of the four builders. If none opens one, the trailing ")" is the fault, and the last column should simply get nothing.

I'm making the same one-token change in all four copies rather than moving the loop into a shared helper. They sit in different methods with different bounds and different error handling, and I want a small, easy-to-review fix. Nothing changes when the bound is below 1: the loop doesn't run and nothing is appended, as before. A test should build the string for num = 5 and check that it covers DB1 to DB3, has commas only between columns, and has no ")" after "[DB3] real". The other three builders need the same check. Other files are being adjusted alongside this, mostly namespace and enum references, which I'll keep separate from this SQL fix.